In the chat panel's send check, the line-break counter is a variable called `index`. The name suggests a position, not a count, so the rule that refuses messages with more than five line breaks is hard to read. The counter should be named for what it counts, and behaviour must not change.

Before sending, Panel_Chat encodes m_InputChat.value to UTF-8 bytes and counts every byte equal to '\n'. If that count is above five, it shows the k2044 confirmation box with callBack and returns. The logic is right. The comment already explains why counting bytes is exact: 0x0A never appears inside a multi-byte UTF-8 sequence. The problem is only the name. The counter is called `index`, while the loop already has its own index `i`. A reader could easily take `index` for a position in the array instead of a tally. I'll rename it `lineBreaks`, which matches the comment, and leave everything else alone.

The threshold stays strictly greater than five, and the message key and callback stay the same. The variable is local to this method, so nothing else needs to change. A test only needs to confirm that behaviour is unchanged. Five newlines, including text with multi-byte characters, should still send. Six newlines should still bring up the k2044 box.